In the input manager, GetGrenadeFrag stores its answer in a local called switchWeapon. The name looks copied from the weapon-switch input and makes anyone reading it think the method is about changing weapons. The local should have a neutral name. Behaviour must not change.

GetGrenadeFrag starts a bool at false and leaves it false while _paused is set. Otherwise it switches on m_controlScheme. On PC it takes Input.GetKeyDown for KeyCode.F. On iOS and Android it takes m_GrenadeFragButton.IsFingerDown(). It then returns that bool. The logic is fine, but the local is called switchWeapon, which probably comes from copying the weapon-switch query. That is misleading, because this method reports a frag grenade request.

I'll rename the local to result, a generic name that fits any of these input getters. I could instead pick something specific like throwFrag, but result stays accurate even if the method's purpose shifts later. The variable is local, so no callers need to change. The paused guard, the default of false and each per-scheme branch stay exactly as they are. A test only needs to confirm that the method still returns false when paused or for an unhandled scheme, and the same key or button state as before otherwise.